When saving a cash rebate application fails just before a workflow step, the error message appears, but the workflow step still goes ahead on the unsaved copy. That can push a document forward that was never stored. A failed save should stop the workflow step.

At present the handler calls client.SaveCashRebateApp(ref be, loginKey) inside a try block. It then writes the returned record back with SetValueToGrid, so the bar gets the fresh DocId and Dtstamp. If the save throws, the catch only calls MessageBoxHelper.MessageBoxError. Execution then falls through to the code after the try, and the workflow step runs against the unsaved copy. The existing comment even admits that the DocId and Dtstamp come from the unsaved copy in that case.

The fix lives in the catch. After the error is shown, I set workFlowBar.NeedContinue to false so the bar knows not to proceed, and I return right away. I need both, because returning alone might leave the bar assuming it should continue. The finally block still runs on return, so whatever cleanup it does is kept. I'll update the comment to match. A test should force SaveCashRebateApp to throw and check three things: the error is shown, NeedContinue is false, and no workflow step is taken.